UniProt XML files with no whitespace between elements lose data when parsed. Handlers that read element text leave the reader past the element, so a sibling that follows directly, such as a second accession, is skipped. Parsing should give the same entry whether or not the XML is indented.

In the UniProt entry parser, the child handlers read text with ReadElementContentAsString. That call consumes the end tag and leaves the reader on the node after the element. The enclosing Read loop in Parse then advances again, so when the next sibling starts straight after the end tag it gets stepped over. The existing comment already admits this. It goes unnoticed only because files are normally indented, and the whitespace node is what gets skipped. I plan to route the accession, name, fullName, shortName, ecNumber and sequence reads through a helper, ReadElementText, that leaves the reader on the element's end tag. The loop's next Read then lands on the sibling. I prefer this to changing the shared loop, which other handlers probably depend on.

For the test, I turn the canonical-plus-isoform test into a theory. Its second case strips whitespace between tags. The expected entry, with its spliced isoform and mapped PTM, has to come out identical in both cases.